Several geoprocessing tools misbehave in the host's dialog. Snap Points, Points To Regular Polygons, Transfer Attributes, Copy Fields and Sort Shapes can show a validation error even though a new or existing shapefile output is a proper choice. Copy Fields writes the chosen fields the wrong way round, into the class they should come from instead of the target. Redefine Fields does not reliably carry unrenamed fields across. All of these should work as the dialog presents them, and the suite should pin each one down so it does not come back.

In FieldHelper, bfi takes its first class as pInFC and its second as pTargetFC, then calls CopyFields(pTargetFC, pInFC, fieldList). The Copy Fields tool's Execute passes parameter 0, the target, first and parameter 1, the field source, second. Put together, the fields end up in the source class and the target gets nothing. I don't want to reorder the arguments at the call site, because the parameter order is the order the dialog shows. So I'll rename bfi's parameters to pTargetFC and pSourceFC, pass them straight through to CopyFields, and add a summary that says the target comes first.

ConvertFieldsTo writes to pNameMap only when MendFieldName changes a name. Anything that looks up every output field in that map, such as the way Redefine Fields builds its "new name, length, scale" rows, probably misses the fields that keep their names. I'll record every field, with an unrenamed one mapped to itself. That includes the OID and geometry fields, since the write now sits outside the type check. The summaries of ConvertFieldsTo and ConvertToFeatureClass need to say so. Callers that relied on the map holding only renamed fields still need a look, because an identity entry could change what they do.

GetSourceDatasetAndType is documented to return "" when the class does not exist. A tool that checks its output's storage kind with it during Validate gets nothing back for a new output and may report an error. That fits the bad messages on new shapefile outputs. I'll have it report the kind of the workspace the class is in or is to be made in, and update its summary to match. Each tool's Validate needs checking to confirm it takes that path.

For the tests, I'll add a Validated helper that fills a tool's ParameterInfo from text values with SetAsText and then calls Validate with a fresh GPEnvironmentManager, as the host dialog does. A NoError helper checks that no message is an error, and Out builds a shapefile path in m_Folder. Snap Points gets a check that message 2, its output, is not an error for a new shapefile. Points To Regular Polygons checks message 1 for both a new output and an existing polygon shapefile, and must still refuse a point output. I'll use the input itself as that point output, so the test also keeps the refusal in place and doesn't only loosen the check. Transfer Attributes with a field row, and Sort Shapes with a new output, should validate without any error.

For Copy Fields, I'll validate the tool and then call bfi in Execute's order. The second feature in the target should then hold "y" and 2.5, which proves the data came from the source by row position. For Redefine Fields, I'll build the map from every attribute field, rename NAME to LABEL with length 20, and run bfn. The test asserts that NAME is gone, that LABEL, VAL and K keep their string, double and integer types, that LABEL's length is 20, and that the single row still carries "abc", 2.5 and 7.

The new test code uses IArray and IGPParameter, so the test file needs imports for ESRI.ArcGIS.esriSystem and ESRI.ArcGIS.Geoprocessing. Field indexes start at 2 in the Redefine Fields test, on the assumption that FID and Shape come first in a shapefile class. That assumption should hold for the classes MakeClass creates.